Pictures that report no resolution, such as a BMP written by ffmpeg or a JPEG without density information, are read by Mono's GDI+ as 0 dpi. Today several picture operations fail on them. Resizing by a ratio or to a set size, cropping, making a writable copy, adding a new layer and flattening can all end in "That could not be done to this picture." These pictures should be edited like any other. The new bitmap should keep the default resolution whenever the source reports none.

Each place but Made in Pixels that builds a fresh bitmap copies the source's dots per inch with a bare SetResolution call. That happens in the copying path of Pixels, in Operation_Resize and Operation_ResizeTo, in NewLayerStep, and in the blank picture that PictureLayers builds. Only Made in Pixels already guards this. It copies the resolution only when Like_ exists and both HorizontalResolution and VerticalResolution are greater than zero. A BMP read under Mono reports 0 x 0 dpi, and SetResolution refuses zero, so the unguarded calls throw. The editor then shows its refusal message.

I could copy the guard from Made into every call site. But the same three-part condition would then sit in five or more places, and the next site would probably forget it again. So I'll lift it into a public shared helper on Pixels that takes the target bitmap and the source image. Made and the copying path will call it, and the other classes will call it through Pixels. When the source reports no resolution, the target keeps the Bitmap default, which is what Made already does. The helper will also accept a Nothing source, as the old guard did. I should search the project for any other SetResolution call that copies from a loaded picture.

The test should use a real zero-dpi picture. I'll save a generated PNG as a BMP, open it in the editor, and resize it by 50 percent. Then I'll apply the Crop tab's 170 x 170 preset, which I expect goes through ResizeTo. The test will check both sizes, with the refusal dialog answered so that any refusal fails it instead of hanging.